When the device reports a history dataset as "HST_RM2", the dataset type should come out as teNBM.HRM, which is the name the other response classes and the new datalogger tests expect. This info response should also keep letting that type through its supported-type check. Today it uses the old history name (HST_RMII), which no longer matches the renamed enum.

When the type field contains "HST", this response class rewrites the string to the history member's name. It then parses that name back into m_eDatasetType with Enum.Parse. After that, it checks the parsed type against an allow-list of supported types and rejects anything else. Both places use teNBM.HST_RMII. The teNBM history member is now HRM, and other classes already refer to it as HRM: the dataset response, and the tests that assert info.DatasetType equals teNBM.HRM. So this class has to follow the same name. The round trip through ToString and Enum.Parse only works if the string comes from the current member name.

I keep the existing ToString/Parse shape and only change the member name, the same way the sibling dataset response does it. Assigning the enum directly would be simpler, but it would differ from that class for no real gain. The allow-list has to name HRM as well, or the history type would get through parsing only to be rejected there. A test should feed "3,05.03.21,14:07:30,HST_RM2,COMMENT" and check that parsing succeeds, DatasetType is HRM, and the dataset is not marked corrupt.